Some comments in the production store tests, and in the foundation tool's description, refer to the map compiler by a bare number ("005", "005's MapPipeline"). A reader who doesn't know that numbering has to guess what it means. The comments should name the map compiler directly, so that they stay meaningful even if projects are renumbered or moved. The tests' behaviour should not change.

In ProductionStoreTests, two comments explain why things are done. One says why the starting dungeon's result is moved out of the results root: the map compiler does this because ReplaceDirectMaps refuses an unexpected PASS result. The other is the summary on AssertMapCompilerAccepts, which describes the checks MapPipeline makes on every store it hands on. Both call the compiler "005". That label is only an opaque number, and it breaks if projects are renumbered. The foundation tool's summary has the same problem ("005 MapPipeline"), and its file is moving anyway. Rewording all of these together keeps the naming consistent.

I'll write "the map compiler" and "the map compiler's MapPipeline". That keeps MapPipeline as a real identifier a reader can search for, and drops the number. I could have written both the name and the number, but that would keep the fragile label. Only comment text changes: no assertions, method names or string literals. So the tests should pass exactly as before, and nothing new needs to be tested. I should still search the rest of the project for other "005" mentions that refer to the compiler.